The Smooth Mesh component no longer builds against the current Grasshopper2 API. Its constructor and input setup still use member names that the SDK no longer provides: a `Rank.resource` value with an `order:` argument, `Access.item` in lower case, and `ObjectDisplay.None`. Bring it in line with the current API so the mesh modifiers compile again. Its category, description and behaviour should stay as they are.

Right now `SmoothMesh` passes `rank: Rank.resource, order: 40` to its `Nomen`. It declares the Limit input with `Access.item`, and it hides the first input by setting `Display` to `ObjectDisplay.None`. The other components in this library are being moved to the current names. That means `Rank.Normal`, pascal-case `Access.Item`, `Requirement.MayBeMissing` and `MustExist`, and `ObjectDisplay.Hidden` and `Visible`. So this file probably stops compiling until it follows. Nothing about the smoothing itself needs to change.

For the Nomen I use `rank: Rank.Normal` and `slot: 40`. That keeps the same position value under what I take to be the new argument name. I still need to confirm that `slot` is the right named parameter. The other components pass position positionally, so I could do the same, but the named form is clearer. `Rank.Normal` matches what the sibling components now use. Limit becomes `Access.Item` and stays `MayBeMissing`. The first input becomes `ObjectDisplay.Hidden`, which keeps it out of the preview the way `None` was meant to. The Strength and Iterations inputs and their UI hints stay untouched. A build, plus a check that the component still appears under Mesh › Modifiers with its mesh input hidden and Limit optional, covers this.